In the TrueCPR view, the compression markers can land at the wrong times when the force lead is drawn. If the force waveform has a different sample rate from the other data, the depth, rate and chest-height-peak traces drawn after it no longer line up with the real compressions. Each run's points shift horizontally and stop matching each other. The compression-based traces should keep the compressions' own timing no matter which lead grids are visible or what sample rate those leads use. Otherwise the printed report misplaces CPR events in time.

In the draw routine, each visible lead grid (force, H-method chest height, X-dimension chest height) calls GetLeadData with `out left` and passes that value to DrawForegroundData. The variable `left` is not local to those blocks. It is declared earlier in the method and probably holds the horizontal starting offset for the compression data. Each lead read therefore overwrites it with that lead's own starting offset, which depends on the lead's sample rate. Whatever code after these blocks still uses `left`, probably the drawing of depth, rate and chest height peaks, then gets the offset of the last visible lead instead of the one it was computed for. When the force lead's sample rate differs, the peaks shift.

The smallest correct fix is to stop sharing the variable. Each block gets its own `out double leadLeft`, scoped to that `if`, and passes it to its grid's DrawForegroundData. The outer `left` is left untouched. I could instead save and restore `left` around the lead blocks, or recompute it afterwards. Both are more fragile and hide the real problem, which is one name doing two jobs. Giving each block its own variable also means a lead's offset cannot leak into the next lead's grid. Invisible grids read nothing and are unaffected either way. I should still check the rest of the method for any other place that reuses `left` after it is set.

A test should set up an episode with two runs of compressions and give the force lead a very different sample rate. It should make force and H-method chest-height peaks visible, render to PDF, and then check the polylines. The depth, rate and chest-height-peak lines of each run should share the same x coordinates, giving six ten-point lines with exactly two distinct sets of times.